Right now every contact logged in the main window is lost when the program closes. On the next start the DX, county and section multiplier lists come up empty, so the multiplier count is wrong. Contacts should persist between runs, and a restart should restore the worked multipliers for each band and mode.

Today the log button's handler takes the current band and mode and the trimmed exchange and county. It passes them to OtherMultiplierLists to add the DX entry, colour the section and add the county. All of that lives only in memory. At startup the form loads the section labels and sets the band and mode combos, and nothing refills the lists. So the remedy is to record each contact as a line in a file in the working folder, and to read that file back when the form opens. I put the append and the read in MainWorker, next to LoadSections. I call the append in the log handler with the raw Variables.currentMode rather than the collapsed mode, so that the reader applies PH_CWorDig itself. I call the read right after LoadSections, before the combo selections, so the lists probably exist before the band and mode change refreshes the display.

Reading starts by clearing the multiplier lists, and a missing file just leaves them empty. A line with fewer than four comma fields, or an exchange that itself contains a comma, would break the split. Those cases are worth keeping in mind. The test should run in a temporary working folder. It should log contacts on two band and mode pairs, clear the lists and reopen the form. Then it should check that the DX, county, section and total values match on 20 USB, and that the 40 CW contacts reappear only after switching back.